The form tests re-read the shipped range test file from the source tree twice per test: once when setting up, once when cleaning up. The reset copy should come from one snapshot taken once for the test class, so setup and cleanup always restore identical content without duplicated reads.

Right now the FrmMainTests constructor and Dispose each build the path from Source, "src" and "rangetest.txt", read that file, and write its contents over Ranges in the startup directory. The same expression appears twice and runs twice for every test. If the source copy changed or went missing partway through a run, setup and teardown could disagree. I want one read, kept in a static readonly string, used by both places.

The static field has to be declared after Source. C# runs static initializers in textual order, and the field depends on Source's path. If the shipped file is missing, the failure now happens in the type initializer, which probably surfaces as an initialization error on every test rather than a plain file error per test. That is acceptable, because nothing can run without it. Apart from that, behaviour stays the same, so the existing tests are the check: each one should still start from, and leave behind, the shipped contents.